The save-file code is hard to read and maintain because its classes and methods carry opaque one- or two-letter names (RH, VH, UH, G, F, E, L, M, O). Anyone touching the player profile, or the tests that read the saved profile, cannot tell what reads, what writes, or what closes a file. The wanted outcome is descriptive names throughout, with save and load behaving exactly as before.

In ProfileManager, Awake opens playerProfile.LITDSavedGame with an RH, asks it G("playerProfile", ref profile), adopts the profile only when that returns true, and then calls F(). SaveAllPlayerProfiles does the same through VH and rewrites the whole file. Nothing is broken. The cost is that RH reads, VH writes, G serializes one value and F finishes the file, and none of that is visible at the call site, so the class comment has to spell it out. The fix is to rename the types and members themselves rather than adding wrappers or aliases, which would leave two vocabularies in place. So RH becomes SaveReader, VH becomes SaveWriter, UH becomes Serializer, G becomes Serialize, F becomes Close, E becomes IsReading, and L, M and O become BeginElement, EndElement and ComputeHash.

The reader's protected three-argument G overload has to become ReadAttribute, because leaving it as Serialize would put a helper beside the public overloads and make calls ambiguous to read. Every call site needs updating, including the services test that reads the saved profile and the comment in ProfileManager. Other callers probably exist and still need a look. Logic stays the same, including the version attribute, the hash check and the fallback to a new profile. The existing test, which asserts that G returns true on a fresh save, should still pass unchanged in meaning.